The voucher screens that today are only empty placeholders, "Documentos Relacionados" and "Bitácora CFDI" among them, need real data. Right now the business layer can only list issued vouchers, and only for a whole calendar month. It has no way to list received vouchers, to take an arbitrary date range with an extra filter, or to record which branch a voucher belongs to and whether it has already been sent to the concentrator. These screens need vouchers of either direction over any period, with their book, plus that branch and sent state, so users can review and act on them.

Today the private Issued helper loops over IssuedBooks(ConnectionString). For each book it selects every column plus CVE_BLOQ as BookId from the header table, keeps NUM_DOC > 0, adds the caller's condition in parentheses, and orders by NUM_DOC. The only public entry point built on it is GetComprobantesEmitidosTable(Year, Month), which turns the month into a half-open InvoiceDate range. Received vouchers live in m_Received's book, and nothing lists them this way. The Fields array describing the voucher columns also has no branch or concentrator flag.

The new list forms need a single call that takes a direction, a Desde/Hasta range of whole days, and an optional SQL condition with its parameters. The cleanest route is to pull the loop out of Issued into a Vouchers helper that takes the books to scan, and leave Issued as a one-line wrapper so GetComprobantesEmitidosTable keeps working as before. I considered adding a received-only copy of the loop, but two copies of the same SELECT would drift apart. The existing helper already takes a condition and parameters, so it just needs the books passed in. For Recibidas the book set is the single m_Received.Book(); for anything else it is IssuedBooks. That means Emitidas and any other direction value both fall to issued books, which is fine for now.

The period becomes InvoiceDate >= @Desde AND InvoiceDate < @Hasta, with @Hasta set to Hasta.Date plus one day, so the last day counts in full and any time of day in the arguments is dropped. The caller's condition is wrapped in parentheses and joined with AND only when it isn't empty, so an OR in it can't escape the period. The parameters are name/value pairs. I put the period pair first and then concatenate the caller's Args, which keeps the pairing intact. Callers must not reuse @Desde or @Hasta. An empty Args still works, because a ParamArray with no values comes in as an empty array. The Bitácora form probably passes 1900-01-01 as Desde to get everything up to Hasta, and then filters events by its own dates.

I also add IdSucursal as NUMERO and EnviadoConcentrador as LOGICO to Fields. I add SetEnviadoConcentrador, which mirrors PagaComprobante: it sets the property on the info object and updates just that field through UpdateFields, returning the rows changed. CLS_ComprobanteInfo needs matching IdSucursal and EnviadoConcentrador properties, and that still needs checking. Whether CLS_DalvatixBook adds the new columns to books that already exist also needs a look. If it doesn't, the SELECT * results simply won't carry them, but the update will fail.

The other changes live in the forms. They get a generic list base, a period-driven subclass that calls GetComprobantesTable, and the two screens. "Documentos Relacionados" filters issued vouchers with CFDXML LIKE '%CfdiRelacionado%', parses the XML, and looks up each related UUID. The Bitácora form merges the issued and received tables into one log.

Tests should pin a few things down. A voucher dated late on Hasta must be included, and one on the following day excluded. Recibidas must read only the received book, and Emitidas must read every issued book, with BookId filled in. A condition containing OR must stay inside the period, and extra parameters must bind correctly. GetComprobantesEmitidosTable must return the same rows it did before. SetEnviadoConcentrador must flip only that field and return 1 for an existing voucher.